When a unit is selected next to several enemies that include gates, not every attackable target gets an attack highlight. A lone militia near two enemy gates and a goblin should show all three as attackable. Missing highlights mean players cannot attack targets that are in range.

In FightManager, after getting targets from UnitManager.GetUnitsInRange, the code builds a scratch array u sized by UnitManager.CountAllUnits() and fills it from the targets with the counter k. With one friendly militia, one goblin and two gate units, the in-range targets can outnumber what CountAllUnits reports. My guess is that it leaves out gates or "simple" units. Then the array is too small for every candidate, and the attack-hex list breaks or comes up short.

The fix I want is to size the buffer by UnitManager.GetAllUnits().Length, so it can hold every unit that GetUnitsInRange might return. Changing what CountAllUnits counts could affect its other callers, which I still need to check. I'll add a BattleTests case that puts a militia at (7,12), a goblin at (9,13), and simple gates at (9,10) and (9,11). Clicking the militia should give exactly three "hexAttack" hexes.